When I pass `DBUpdate` a DataTable whose columns do not match the target table, for example with an extra column the table lacks, nothing is saved. Yet the call still reports success, so callers believe the data was written. A save that cannot fit the data to the table should report failure, and the table should stay unchanged.

In the DAL's data check, the SQL builder compares `dtData.Columns.Count` with `objFieldList.Count` and also tests for an empty field list. On either mismatch it returns `objSQLList` early. The list is probably empty at that point, so there is nothing to execute, and `DBUpdate` sets `RtnExecuteSuccess` to true as if the save worked. That silent empty result is the bug. I don't want to return a marker value that every caller would then need to check. Instead I'll throw an exception that names `strTableName` and says the data's columns do not fit the table. I expect `DBUpdate` to catch it and report failure, but I still need to confirm it does that rather than letting the exception escape. The check compares counts only, so a table with the right number of wrongly named columns still passes. An empty field list now fails loudly as well.

For the test, I'll extend the existing `U_KeyPair` test. The earlier cases still save: the emptied clone and rows with nothing to update. Then I add a `NOTACOLUMN` column and a row, and assert that `RtnExecuteSuccess` is false. The final query must still return only "U-K1 U-K2".